The parameter of EnableControls in the BelvaVio form is named `v`, which says nothing about its meaning. Readers have to open the method body to learn what passing true or false does. It should get a descriptive name, with no change in behaviour.

EnableControls takes a single bool and uses it in two ways. True sets Cursor.Current to Cursors.Default and false sets it to Cursors.WaitCursor. The same value then sets the Enabled state of btn_select_dir, btn_start_deodex, checkBox_app, checkBox_priv_app, check_framework and button1. Because the parameter is called `v`, nothing at the signature or at a call site says that true means "interactive" and false means "busy". I am renaming it to `enable`, which states the intent plainly.

This is a pure rename inside one method. Callers pass the argument by position, so they probably need no edits, though a quick search for any named-argument use of `v` is worth doing. I am deliberately leaving the `== true` comparison and the logic alone so the change stays behaviour-neutral. The point for review is that the cursor and every listed control still follow the flag exactly as before. A successful build would confirm no reference was missed.